When a saved job has no value for one of its laminated flags (body, front cover or back cover), the page that loads the job details hits a null reference while setting the checkboxes and falls into the error handling instead of showing the job. A missing laminated value should simply leave its checkbox unticked. The other fields should load as normal, and "true" in any casing should still tick the box.

Right now each laminated checkbox is set by calling ToLower() on details.BodyLaminated, details.FrontCoverLaminated or details.BackCoverLaminated and comparing the result with "true". The comment already says a null value throws and lands in the catch further down. So one missing flag aborts the rest of the population, including the priority and delivery dropdowns set after it. I want null to count as "not laminated". Matching stays case-insensitive, so "TRUE" or "True" still tick the box and anything else leaves it clear.

I could add a null check or use ?. with a null-coalesce before ToLower, but string.Equals with StringComparison.OrdinalIgnoreCase handles null on either side without extra branching. It also avoids the culture-sensitive lowercasing of ToLower(). That makes it the smallest honest fix, and I'll apply it to all three flags so they behave the same. I'll update the comment so it no longer claims that null reaches the catch. The catch block itself probably stays for other failures, but it needs a look. A test should feed null, "True", "TRUE", "false" and an empty string for each flag. It should check the checkbox state and that the dropdowns after the flags, such as UxDropDownPriority, are still populated when a flag is null.